Importing a project (.pjt) or job (.job) file currently rebuilds whatever types the file names, including types that belong to neither the program, HALCON nor a loaded plug-in. I want such files refused. Nothing from the file should be constructed, the failure should be reported, and the current state should be left unchanged: no job tab appears after a rejected job import, and no engines appear after a rejected project import. Files made by the program itself must still load. This matters because shared project and job files should only be able to restore the program's own kinds of objects.

Project import and project load both create a plain `BinaryFormatter` and deserialize straight into `Instance`. Whatever assembly-qualified type the stream names gets resolved and built, and its deserialization callbacks run. Checking the resulting object graph afterwards would be too late, because by then those callbacks have already run. The check has to happen at type resolution. I'll give the formatter a `SerializationBinder` that resolves against the assemblies already loaded and throws a `SerializationException` for anything not on an allowlist.

The allowlist covers the `Project` assembly, the HALCON assembly, any assembly that provides a plug-in's `ModuleObjType` in `PluginSerice.s_PluginDic`, primitives, enums, and a small set of system types: object, string, decimal, DateTime, TimeSpan, Guid, List, Dictionary, KeyValuePair, and the generic definitions of the default string and object equality comparers, which dictionaries serialize. Arrays are checked by their element type, and closed generics by their definition plus every type argument. That way a `List<Foreign>` is still caught.

Job import probably deserializes on its own path, so it needs the same binder; I still need to look at that code. While I'm in these methods, I'll wrap each stream in `using` so a thrown exception doesn't leave the file open. I'll also write with `FileMode.Create` rather than `OpenOrCreate`, so re-exporting over a larger file doesn't leave stale trailing bytes.

For tests, I'll define a serializable `Foreign` class in the test assembly whose `OnDeserialized` hook increments a static counter. I'll attach it as an output parameter of a job, export the job, delete the job, and import the file again. The test then asserts that the counter stays 0 and that no job tabs exist. The project test follows the same pattern: export a project holding `Foreign`, start fresh, import, and assert the counter is 0 and `L_engineList` is empty. The existing import tests cover ordinary files, which must keep loading.